When table OCR words are grouped into rows and columns, the row lines and the word positions land in the wrong places whenever the page is rendered at a DPI other than 72. Rows and word coordinates should match the scaled, cropped image, so that table cells map correctly at any resolution.

Right now the row key for each line is computed by passing the raw `line` value into `ConvertPdfYTo72Dpi` together with `pageHeight * dpiFactor`. Each word's position is computed the same way: the raw `w.BoundingBox.Left` minus `leftBoundary`, and the raw `w.BoundingBox.Top` flipped against the scaled page height. So the page height is in scaled units while the coordinate is not. The flip mixes two unit systems, and subtracting the crop boundaries, which are probably in scaled pixels, moves everything off. At `dpiFactor` 1 this goes unnoticed. At any other factor the rows collapse or drift.

The fix is to multiply `line`, `BoundingBox.Left` and `BoundingBox.Top` by `dpiFactor` before flipping and before subtracting the boundaries, so every term is in the same space. The comment says width and height are rounded but not scaled, and I leave that alone. Whether that is right still needs a look. Tests should use a `dpiFactor` other than 1 and check that a word on a given line gets the same `yLine` key as that line. They should also check that the x and y positions equal the scaled coordinate minus the crop boundary.